Auto-login with stored credentials relies on the identity provider's in-memory username and password, not on what is actually kept in secure storage. Any login error also wipes the saved password. Only a refused password should clear it, and the stored-credentials check should reflect storage.

Right now the login handler's HasStoredCredentials looks at _provider.Credentials.Username and Password in memory. ShowError also unconditionally nulls the password, stores null credentials and turns off UseStoredCredentials for every ErrorMessageException. A network or server error therefore throws away a perfectly good saved password. I'm making HasStoredCredentials ask _secureStorage.FetchCredentials for the host and provider name, and I'm limiting the wipe to errors whose message is DisplayMessages.InvalidPassword. Other errors still set the error message and request new input, but they keep the stored entry.

The existing test that auto-logs in with a refused stored password primes the provider object directly. Under the new check that would no longer count as stored, so the test should write serialized Credentials for alice into Client.Storage under the controller host and the "local" provider instead. That needs the Json serializer import. It should still pin down the fallback to the prompt. A companion test probably belongs alongside, checking that a non-password error keeps the stored credentials.